The COM interop wrappers mark their type-library flags with bare numbers such as TypeLibType(2). That hides what each flag means and makes it easy to get a value wrong when editing. The attributes should read as named flags instead, with no change in behaviour.

TableFilterClass carries TypeLibType(2), a raw integer that the reader has to look up. Value 2 is TypeLibTypeFlags.FCanCreate, so using the named flag keeps the same value and makes the intent clear. The same cleanup runs across the other coclass wrappers, like SafeMailItemClass and MAPITableClass. It also covers the event interfaces, where InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch and 0x1000 becomes FDispatchable. The hidden and default-collection TypeLibFunc values get named flags too.

I could have kept the numbers and added comments, the way some wrappers already explain their flags in prose. But a named enum member can't drift from its comment, and the compiler checks it. The ComImport, ClassInterface and Guid attributes stay the same. Where a value combines several flags, like 0x1040, I only drop the short cast and leave the number as it is.

A useful test reflects over TableFilterClass and checks that its TypeLibType value is still 2, so we know the meaning didn't change.